The pagers are off by one. The simple page list leaves out the link for the last page number: on the second page of three it shows "2" but not "3". The script-driven pager's page box shows the next page number instead of the current one. Users see a wrong page count and a misleading current page. Both pagers should list every page number in the window and show the page the user is actually on.

In List.getPageList with a page index of 1, the page-number links stop after "2" and skip "3". "3" is the last page: 下一页 and 最后页 already point at page=2 with id k20. The number loop probably ends one step early, likely a strict bound where an inclusive one is needed, or a window end computed one short. The other pager goes wrong in the other direction. Its arrows point at goPage('1') for previous and goPage('3') for next and last, so the current page is 2, yet the input box shows value='3'. It probably adds one to a value that is already 1-based. I will fix each value where it is computed rather than adjust the output afterwards, because the arrow targets are already right and must not move.

Edge cases to check are the first page, the last page, and a window narrower than the page count, where the end bound must still be clamped to the real last page. The tests should pin the full getPageList string, which includes the "3" link, and the current-page box value of 2. The arrows and the absence of ">4</a>" should stay as they are.